Installing a dependency with a version constraint from the launcher's install box, such as "tinypkg>=1.0", does not work. The ">" acts as a shell redirection, so pip never sees the constraint and a stray "=1.0" file appears in the ComfyUI folder. The constraint should reach pip intact.

The launcher runs background commands through a generated .cmd wrapper. That wrapper echoes a marker into the stdout and stderr logs, then runs the program with the raw argument string followed by its own >> and 2>> redirections. Because the arguments are written in unescaped, cmd.exe parses "tinypkg>=1.0" as "tinypkg" redirected into a file named "=1.0" in the working directory. The echoed marker has the same weakness. Quoting the whole argument string is not an option, because pip would then receive one argument. Instead I escape the characters ^ & | < > with a caret whenever they fall outside double quotes, and leave quoted runs alone because cmd does not interpret them. One helper on ServiceStarter serves both the launcher form's wrapper and the service wrapper, which now also goes through cmd.exe.

The test first deletes any leftover "=1.0" file. It then installs "tinypkg>=1.0" with --find-links and checks three things: the wheel is installed, no "=1.0" file exists, and pip.stdout.log contains "-m pip install tinypkg>=1.0 --find-links". That last text probably comes from the escaped marker line.